The detection-rule generation in the Intune converter is hard to read because its names do not match what they do. The flag set when an assignment's intent is 2 is called "applicable", yet it only switches the generated script to uninstall behaviour. The helper parameters that add the "Eligible for uninstall" output are called `uninstallTrue`. A few other Intune plugin names are similarly vague. I want these names to state their actual meaning so reviewers stop misreading the intent handling. The generated scripts and all behaviour must stay exactly as they are.

In `GetRules`, three local booleans track the intents found on the Intune assignments: `isRequiredIntent`, `isAvailableIntent` and `isApplicableIntent`. The last one becomes true when an `intuneAssignmentsModel.Intent` equals 2. Everywhere it is read, it means "this package is being uninstalled". It suppresses the product-code and registry blocks for always-installable Redmond packages. It suppresses the MSI update blocks for non-always-installable Redmond MSI packages. It keeps the always-install script from being written. When it is true and the earlier branches do not apply, it routes to `WriteDetectionUninstallScript`. Calling this "applicable" makes readers think of applicability or requirement rules, which it has nothing to do with.

I'm renaming it to `isUninstallIntent`, the meaning the code already gives it. On the helper side, `GetProductCodeBlock` and `GetRegistryCodeBlock` take a flag named `uninstallTrue`. It decides whether to emit `Write-Host "Eligible for uninstall"`. In the registry block it also picks which `Where-Object` filter is written: the DisplayName-plus-DisplayVersion match when the flag is false, and a different filter when it is true. `isUninstall` reads as a predicate and matches the caller's new name. The body logic stays the same, including the negated check in the registry filter.

I considered a larger refactor, such as an enum for intent or splitting the uninstall script generation from the install path. The code suggests both: the intent check is a plain integer comparison with 2, and the same guards repeat across several `if` blocks. That would change control flow, though, and needs its own review. Here I only want names that remove the misreading. Behaviour stays bit-for-bit identical. The argument passed into each helper still comes from the same flag. Where it is passed inside branches already guarded by `!isUninstallIntent`, it is always false there, exactly as before.

Renaming a local and two private static method parameters affects nothing outside this file. I'm also tidying a few related names in other parts of the plugin for the same reason. `ApprovePackage` and `ApproveLobApplicationAsync` take an application identifier, but the parameters are called `svmJsonData` and `application`, so they become `appId` and `applicationId`. The deserialised object in `ToIntuneDeploymentData` is named `json` but holds an `IntuneDistributionSystem`. `GetAssignmentTarget` takes `groupAll`, but it switches over several group categories. `PostPublishCleanup` calls its `LobCreateAppContext` `contentFileContext`. All of these are parameter or local renames. None changes a public method name or signature shape, so callers compile unchanged. I'll still search for named-argument call sites that use the old parameter names, since those would break.

On edge cases: nothing new appears, because the conditions are untouched. An assignment list with both an available and an uninstall intent still takes the same branches as today. That means always-installable is set from `isAvailableIntent` where the code already does so, and the uninstall flag still blocks the install-side output. A package with no intent 2 assignment still gets the same product-code, registry, CSIDL and file-version blocks.

A test should pin down the generated detection script text for three cases: an intent 2 assignment, an available-only assignment, and a Redmond MSI that is not always installable. The output should be compared against the current output. The uninstall case must still contain "Eligible for uninstall" and go through the uninstall detection script. The install cases must keep the DisplayName and DisplayVersion registry filter. A build check covers the renamed parameters in the publish and Graph clients.